When a selected assignment has AssignmentXml content but its CSAXml is empty or whitespace, the process still tries to parse the CSA XML and fails. That download should skip the sales org, distribution channel, division and external reference update instead of breaking the whole process.

Right now the block guards only on selectedAssignmentXml, which comes from selectedAssignment.AssignmentXml. Inside that block, XDocument.Parse runs on selectedAssignment.CSAXml with no check of its own. The existing comment admits that an earlier branch can copy an empty CSA value across. So a download with a populated AssignmentXml and a blank CSAXml probably throws an XmlException when it parses the empty string. The obvious fix is to widen the existing guard so the block runs only when both strings have content. I prefer that to a separate check or a try/catch around the second parse, because nothing in the block is useful without the CSA document. The values read from the assignment XML only feed the CSA update.

I also need to rewrite the comment so it describes the new condition. A test should cover three cases. First, whitespace-only CSAXml with valid AssignmentXml leaves the assignment untouched and throws nothing. Second, empty AssignmentXml behaves as it does today. Third, when both are populated the elements still get updated.